The local variable holding the last data row for the Total formulas has an unclear name (hangtmpp here, and a different unclear name in the similar export elsewhere). Give it one descriptive, shared name so both exports read alike. Output must not change.

Today the export writes a "Total" label in column 0 of the last row. It then sets cell13, cell14 and cell15 to sum(B3:B…), sum(C3:C…) and sum(D3:D…), where the end row is datasum + 2 and is held in hangtmpp. The comment already explains the arithmetic. That value is the zero-based index of the total row and also the one-based number of the last data row. The name itself says nothing, and the parallel export uses hanggongz for the same idea (w + 2). I want one descriptive name, sumline, in both places. Then a reader can see they compute the same thing.

This is a pure rename. The expression datasum + 2 stays the same, and so do the formula text and the comment's meaning. I only change the variable name inside the comment. I keep the inline string concatenation as it is. The other file gets the same rename so the two stay in step. A test should pin the exact formula strings, for example sum(B3:B6), sum(C3:C6) and sum(D3:D6) for four data rows. It should also check that the output matches what it was before the rename.